On the Products form, the button that opens the Orders window is named btnNext. That name says nothing about what the button does. Its caption already reads "Заказы", and tests and role-visibility code look the button up by name, so the vague name makes the code and tests harder to read. The button should carry a name that states its purpose. Its look, position, role-based visibility and behaviour should stay exactly as they are.

Right now the Products designer creates a Button called btnNext at 251,392, size 75×23, TabIndex 6, with the text "Заказы". Its Click is wired to btnNext_Click, which hides the form and opens a new Orders form. The role branches in the form code switch btnNext.Visible: one branch hides it, and two branches show it along with the search box and filter. The tests find the control by the string "btnNext", both in the visibility checks and when clicking through to Orders. The only problem is naming. "Next" suggests a wizard step, but the button is really the way into Orders.

I'll rename it to btnOrders everywhere it appears, including its Name string, and rename the handler to btnOrders_Click. The other option is to change only the caption or add a comment, but that leaves the lookup strings in the tests meaningless. Because the tests use the Name property, the Name string and the field have to change together. Otherwise Ui.Find returns nothing and the visibility assertions fail. Location, size, tab index, text and the handler body stay as they are. Tests should still check that the button is shown for the manager role and follows the search-visibility flag for each role, and that clicking it leaves Products visible with no message boxes raised. I still need to search the project for any remaining "btnNext" references.